The FedEx account editing form marks the description and FedEx group code fields as required, with the message "必填", but its validator bindings use a display mode that shows nothing. Other forms in the project each pick a different display mode for the same validator. The wanted outcome is that this form, and the related forms, all report validation problems the same way: through the error-provider display. An empty required field should get a visible error marker beside it, so users can see why saving is refused, and the designer files should agree on one display mode.

In this form's designer code, each control is tied to a regexContext that is passed to userDXValidateExtender1.SetError. Five contexts are involved: those for btn_Cancel, btn_Save and chk_IsStop have no EmptyMsg, ErrMsg or RegexExpression, while memo_Description and txt_FedExGroupCode have EmptyMsg set to "必填". All five currently set ShowMethod to ValidateShowMethod.None. For the two required fields this probably means an empty value fails validation, but no error appears next to the control, so the user gets no hint about what to fix.

This is not only a problem in this file. Other designer files set ShowMethod to Text, ErrorProvider or Default on the same validator. The display mode that is actually supported and wanted appears to be ErrorProderMethod. The spelling of that name is odd, but it is the member I have to use, and I should not correct it in one place only. Setting every context to that one member fits the direction the other forms are taking. Each form then behaves the same, and no file is left on a mode that the extender may treat differently or may stop accepting. I am not adding per-form logic or changing how the extender decides what to show. The fix stays in designer-generated property assignments, so the Visual Studio designer should still round-trip the files cleanly.

For the buttons and the checkbox, switching the mode should have no visible effect. They have no empty message, no error message and no pattern, so there is nothing to display. I still change them so the file uses one consistent value and does not keep stray references to None. Location, Name and the messages stay exactly as they are. I still need to check the rest of the project for any remaining uses of None, Text, ErrorProvider or Default on ValidateShowMethod. Any that are left would either behave inconsistently or fail to build, if those members are probably being retired.

To verify, I would open this form and leave txt_FedExGroupCode or memo_Description empty, then try to save. The error marker with "必填" should appear beside that control, and it should clear once a value is entered. Clicking Cancel or toggling chk_IsStop should never raise a marker. It is also worth confirming that the form still opens in the designer without the ShowMethod values being reset.